The test for editing a pin by double-clicking a tree node drives the modal edit dialog with its own hand-rolled timer. That timer scans open forms, stops itself, and fills in the fields. Other tests already answer modal message boxes through a shared test helper. This test should use the same shared mechanism, so the modal-dialog plumbing lives in one place and does not drift between tests.

Today the double-click test builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a frmEditPin, stops the timer, sets txtLabel, txtNote, txtLon and txtLat, and clicks cmdOK. Only after that does it start the timer and invoke tree_DoubleClick. The timer is never disposed. Meanwhile the Private helper has Answer(DialogResult), which only sets DialogResult on whatever modal form is open and is disposed through a using block. That helper is too narrow for a dialog that needs its fields filled in. I'm widening it into OnModal(Action<Form>), which hands each modal form to a callback, so the message-box tests and this one share a single path.

The callers of Answer in the SaveAskDroyd and SaveAskKML tests need updating to pass a lambda that sets DialogResult.Yes. In this test the callback drops the type check and the explicit Stop. The helper matches on open.Modal instead, and the using block disposes the timer once tree_DoubleClick returns. Two edge cases need a look. Once cmdOK is clicked the form should close, so later ticks shouldn't act on it again. If cmdOK didn't close the dialog, the callback would simply run again on the next tick. The test should still pin down the label, note, lon and lat written back to node.